Site findings for turning radius and turnaround area probably report the model's raw millimetre values, while the rule thresholds are written in metres. A reviewer reading "6000 … not ≥9m" has to convert in their head. Findings should state the measured value in metres, to match the rule.

I need a test that pins down how site findings phrase measured values. The model stores lengths in millimetres, and rules such as "地块道路转弯半径不应小于9m" and "回车场面积不应小于12m×12m" are stated in metres. I suspect the description currently prints the millimetre figure, or else a mix of units. I'll run each rule text through ClauseRun.Inspect and ClauseRun.Findings, take the last finding's description, and assert it says "转弯半径为6m，不满足>=9m" and "面积为10×10=100㎡，不满足". That reflects a 6 m radius and a 10 m by 10 m turnaround in the test model.

The area case is the sharper check. Both sides have to become metres before multiplying, or the product comes out in mm² or as an absurd number. It is also worth confirming that the description formatting code emits whole numbers without stray decimals such as "6.0m". I'll check that the Model fixture really has those dimensions.